Callers of CorespondenceBLFactory.GetReportTemplate() across the HRIS UX pages still cast the result with "as IBLReportTemplate". The factory call probably already returns that interface, so the casts are redundant noise. It also hides type mismatches: an "as" turns a wrong type into a null. We want every call site to use the result directly, and the pages must keep working unchanged.

In this page, SetTemplateTitle and the default-AAT branch each get a report template business object from CorespondenceBLFactory.GetReportTemplate() and append "as IBLReportTemplate" before calling GetByID or GetAttributesByEntityID. I infer that the factory's return type is, or is now, IBLReportTemplate, because the same cast is being dropped at every call site at once. That makes the "as" a no-op. It is also risky: if the factory ever returned something else, "as" would give null and fail later with a NullReferenceException, not at compile time. So I am removing the cast and letting the compiler check the assignment.

Nothing changes at runtime, since the same object flows through. I am not replacing "as" with a hard cast, because that would still be redundant. The same cleanup applies to every other GetReportTemplate caller in the csp and rec pages and the letters page, and to ProfileBLFactory.GetJobDescription. I still need to check that each factory method's signature really declares the interface. The other casts, such as GetEntities and GetRptTemplateSelectionCriteria, stay as they are for now. The build is the main check, plus a smoke test that the template title and attribute loading still behave the same.